Views aligned BottomCenter end up in the wrong place. Their bottom edge is placed at offset.y measured from the top of the screen, so with offset.y 0 the view sits fully above the screen. Such a view should be anchored to the screen bottom, with offset.y only nudging it. Separately, the time strings show 12-hour hours with no AM/PM, so afternoon times read like morning ones. They should show 24-hour hours.

In the BottomCenter branch of the placement code, the Y computed earlier is thrown away and replaced by offset.y - view.height. That treats offset.y as the absolute position of the bottom edge. Callers expect offset.y to be an adjustment from the screen bottom. So I add screenHeight to that expression, and the bottom edge then sits at screenHeight + offset.y. On a 1080-high screen with offset.y 0 and height 200, y becomes 880. The X part, fTargetX + offset.x, stays unchanged. The stage-based helper in the other extension file has the same bug, so it gets the same fix using stageHeight. The comments in both places need updating to describe the new meaning. A test should check a BottomCenter view with zero offset lands flush with the bottom, and that a negative offset.y raises it.

For the time formatting, "hh" is the 12-hour specifier. That matters because these formats carry no "tt" designator. I switch the DATATIME and DATAHOURS formats to "HH". The "mm:ss" and date-only cases are unaffected. A check should format an afternoon time, for example 15:04:05, and expect "15" rather than "03".